In the part-time job code, the result of splitting each `_doubleGetDic` value on commas is stored in a local called `key`. That is misleading, because the dictionary's actual key is `kv.Key`. Please rename it so readers can tell the record's fields apart from the job index, with no change in behaviour.

In two loops over `_doubleGetDic`, I split each comma-separated value and store the pieces in a local named `key`. The first loop checks that elements 0 and 1 are "0" for entries below `jobNum` and counts them into `restAdNum`. The second loop reads element 2 as a date and resets the entry to "0,0," plus that date when the date is not today. Right next to `kv.Key`, a variable called `key` suggests it holds the dictionary key, when it really holds the stored fields. The second loop makes this worse because it already copies `kv.Key` into `intdex`.

I'll rename `key` to `fields` in both loops and keep every index, comparison, the `" "` guard, the `Debug.Log` of the length, and the string rebuild exactly as they are. I'm leaving the odd name `intdex` and the indentation alone so this stays a pure rename. Since behaviour must not change, a test only needs to confirm that `restAdNum` and the rebuilt `temp` entries come out the same as before.